Boat's GetInfo refers to BoatInfo without naming its namespace, so it is ambiguous or fails to resolve now that the info types are organised under AA. Boat should point at the right info type and carry only the using directives it actually needs. This keeps the project compiling cleanly.

Right now Boat imports Snapshot and UnityEngine.Profiling. Its GetInfo returns a bare BoatInfo through base.GetInfo<BoatInfo>(). The BoatInfo Boat means probably lives in the AA namespace, so the bare name either doesn't resolve or clashes with another BoatInfo. I'll write AA.BoatInfo in both the return type and the generic argument, not add a using AA. A whole-namespace import could pull in other clashing names. Qualifying just this one reference keeps the change narrow.

While I'm in here, I'll drop the Snapshot and Profiling imports. Animal loses the same two imports and Cost loses its Snapshot import, and other files lose their stale usings too. Before removing anything, I still need to check that nothing in Boat uses a Snapshot type or a Profiler call. Callers of GetInfo that store the result in a BoatInfo variable also need checking, since they may need the same qualification. The real test is that everything compiles, plus a quick check that a built boat still gets its info back.